The collect bar shows the true loot count in its text, but once the count exceeds the number of bars, the value the component keeps track of is probably capped too. The tracked count should match what the text shows, and only the visible bars should be limited.

In the fill path, when amount exceeds bars.Length, the code overwrites the amount parameter with bars.Length so the loop doesn't fill past the last bar. But everything after that point in the method sees the clamped number, not the real one. Probably that includes whatever updates collected, so the stored count drifts from the text, which still shows the true amount. The fix is to clamp a separate local, filled, that only bounds the fill loop, and leave amount untouched. I'll update the comment to say that only the bars are capped.

Once collected can exceed bars.Length, the empty path breaks. It counts down from collected and would index bars[i - 1] past the end, for example when dropping from 8 to 6 with 5 bars. So that guard needs i <= bars.Length as well as i > 0. A test should go from 0 to 8 with 5 bars, expecting 5 filled and the text showing 8. Then it should drop to 6 with no exception and 5 still filled, and finally drop to 3 with exactly bars 4 and 5 emptied.